The UI test methods for dialogs, drawers, list pages, page helpers and controls all start with "J" numbers such as J6_ or J11_. These numbers carry no meaning for anyone reading a test run. Test names should describe only the behaviour under test, so failures read clearly and new tests need no number.

Each test method in these UI test classes has a prefix like J6_, J7_ or J8_ in front of a descriptive name. Examples are J6_Dialog_ValidatesThenSavesAndCloses and J26_RowNumbersWithOffsetAndCtrlClickActivatesRow. The numbers are not in order across files: J9 and J10 sit in PageHelperTests, while J11 and J26 sit in ListPageTests. They probably point to some outside checklist, which is unclear, and they don't sort or group anything usefully. So I am dropping the prefix and keeping the rest of each name exactly as it is. I am not renumbering or regrouping, because the descriptive part already says what each test covers.

Only the method names change. Attributes, bodies and MemberData sources stay as they are. I still need to check for anything that refers to these names as strings, such as filters, skip lists, CI scripts or docs, and update it. I also need to check that no two methods in the same class end up with the same name.